When a user renames an item in the sim editor several times and the server sends back no error, each rename leaves another error-message handler subscribed on the client data access. The next error that arrives is then handled several times over. The plugin also stays subscribed after it is disposed. Each rename should keep at most one live handler, and disposing the service should stop it from reacting to error messages.

Right now both rename entry points attach DataAccessErrorMessageReceived to clientDataModel.ClientDataAccess.ErrorMessageReceived. One is the path that trims the text and pushes the binding, the other is the path that assigns a fresh Guid as the Uid and starts edit mode. The handler removes itself only when a message actually arrives. The existing comment already admits the problem: if a rename gets no error reply, the subscription stays, and the next rename adds another on top. Dispose never unsubscribes either, so the service can keep receiving events for as long as the data access object lives.

The simplest fix is to unsubscribe right before each subscribe. In C#, removing a delegate that isn't attached does nothing, so the extra unsubscribe is harmless the first time, and afterwards the invocation list holds at most one copy. I prefer this to tracking state with a boolean flag, because the self-removal inside the handler would also have to reset that flag. I'll also unsubscribe in Dispose before the commands are set to null, and reword the comment to match. A test should run two renames with no error reply, then raise one error message and check that the handler runs exactly once. A second test should check that after Dispose, raising the event does not reach the service.